The helpdesk e-mail configuration dialogs post their forms to the actions page, but it only checks the user's role and does nothing with the post. Adding an e-mail account, editing one, changing a template's settings or changing its subject and text is therefore never stored. The page should save each of these dialog posts and answer in the JSON form the dialogs expect (an error message plus the affected row's id and name). On edit, a password left as "*****" must stay unchanged. Marking an account as default must make it the only default.

Right now Page_Load calls CheckRoleRedirect with Permission.Roles and stops there. The dialogs send their forms to this page by POST and expect a reply, but nothing reads the fields and nothing reaches the database. So the user fills in an account or a template, sees the dialog close, and finds nothing saved. The gap is simply that the page has no write path. The role check is already in place, so I only need to branch on the request once it passes.

I'll dispatch on Request["action"] when the method is POST. There are four dialogs: addemailaccount, editemailaccount, changetemplatetext and changetemplatetextin. A switch in one private Save method keeps the page small, and any other action value returns without writing anything. I'd rather do this than split into separate handler pages, because the dialogs already target this page and name themselves through the action field. Every case ends in the same reply: an object with an empty Emsg and AddedRows holding one row of id and name, serialized with Newtonsoft. For the insert, the id comes back from SCOPE_IDENTITY. For the edits, it is the posted id. The subject/text dialog has no name, so it sends an empty one.

All values go in through DB.NewDBParameter. Checkboxes arrive only when ticked, so each flag is Request[x] != null. Ports are parsed with int.Parse. The form field names don't always match the columns. The ignoredfolder fields go into trashfolder. On the edit form the default box is "defaulte" and the address is "address2". I have to follow the dialog's field names exactly. For default, I first clear [default] on every account and then write the new row, so at most one account ends up flagged.

The password on edit needs care. The dialog shows "*****" in place of the stored password, so I write passwordincoming only when a password is posted and differs from that placeholder. Otherwise, opening and saving a dialog would overwrite the real password with asterisks. The edit statement also covers noincoming, nooutgoing and aliases, which the add form doesn't send.

Template settings also carry three link lists: ticket types, ticket states and priorities. Each arrives as a comma-separated list of ids. A small SaveLinks helper deletes the template's rows in the given link table and inserts one row per id, skipping empty entries. If the list field is missing entirely, it leaves the links alone, which is different from an empty list that clears them. The table and column names passed in are fixed strings at the call sites, not request input. I still need to check that htblemailtemplatestickettypes, htblemailtemplatesticketstates and htblemailtemplatespriorities really use those column names.

Tests should cover these cases. An add with default ticked leaves exactly one default account, and its id is returned in AddedRows. An edit with "*****" keeps the stored incoming password, and an edit with a new value replaces it. A template save with "1,,3" for shown types leaves links 1 and 3 only. Omitting shownstates keeps the existing state links. The subject/text save changes only subject and [text]. An unknown action writes no response body.